The main reports window has no way to open the reference lists. Users cannot view or maintain the organisation directory (OKPO codes and names) or the list of energy-saving directions from the application. They need these lists to fill in reports correctly, so the main toolbar should offer an entry point to each, opening it as a dialog over the main window.

The main form builds its toolbar in InitializeComponent through AddButton and offers only report and version actions: new version, delete report, delete version and so on. The OkpoList and DirectionEnergySave forms now carry their own grids and edit actions, but nothing in the main window opens them. I add two toolbar buttons, "Справочник ОКПО" and "Направления". Each passes a fresh form instance to a small ShowReferenceList helper. The helper shows the form modally with this as owner and disposes it in a using block. Every open then gets a new DbAccess and current data, and no stale context stays alive between opens. Modal display also stops users editing reports while a directory is changing underneath them.

The toolbar is getting crowded, so I set its LayoutStyle to Flow and let the buttons wrap instead of overflowing. I still need to check whether the report grids should refresh after a dialog closes, for example to pick up organisation names. Tests probably belong on the reference forms themselves, covering that edits made in the add/edit dialogs persist after a save, rather than on the buttons.